Setting up the play levels fails when no spawn times are given: building the single wave throws instead of producing a level with no enemies. An empty spawn list should give a wave that still lasts the minimum 20 seconds with no AI entries, so tests can run an empty level.

Each of level1 and level2 gets one tagWave that starts at 0. Its endTime is Math.Max(20f, spawnTimes.Max()), and its levelAI holds one BroadSword entry per spawn time. The problem is that Enumerable.Max on an empty sequence throws InvalidOperationException, so the 20-second floor never applies when it matters most. I could guard with a conditional or with DefaultIfEmpty, but the simplest fix is to put the floor value into the sequence itself: spawnTimes.Append(20f).Max(). That works for empty input and gives the same result otherwise. I still need to check that the target framework provides Enumerable.Append.

Nothing else in this block needs to change. With no spawn times, the Select yields an empty levelAI array, which should be fine, but I want to confirm the wave logic accepts an empty array. A test should pin down three cases: no spawn times gives endTime 20 and zero AI entries; times all below 20 still give 20; a time above 20 gives that time.